When a stored procedure call fails in SqlProviders1, for example because the procedure does not exist, the connection opened for that call is never closed. Under a small connection pool, later calls then stall waiting for a free connection. Failed scalar calls are also silently swallowed, while failed data-set loads write a log row. I want a failed call to release its connection. I want scalar failures logged the same way data-set failures are. Callers should still get their existing fallbacks: an empty table, and boxed 0 from the scalar path.

Right now LoadFromSqlDataSet opens the connection, calls sqlDataAdapter.Fill, then closes the connection. If Fill throws, the close is skipped, and the comment above it admits this. The catch writes a log row through sp_set_logs, and that call needs another connection. LoadFromSqlScalar follows the same open, ExecuteScalar, close sequence, so it has the same leak. Its bare catch also throws the exception away, so a missing procedure there leaves no trace.

The fix is to wrap Fill and ExecuteScalar each in try/finally that closes the connection. The outer catch blocks stay where they are, so the fallback values don't change. I could have switched to using blocks for the connection. But a connection is created and assigned to sqlCommand.Connection inside the existing try, and the catch logic depends on that try's shape. A narrow finally changes the least. For the scalar path I give the catch an exception variable and log a message shaped like the data-set one, with "LoadFromSqlScalar" in place of "LoadFromSqlDataSet". It goes through this.LoadFromSql("sp_set_logs", ...), and result still returns its default of 0.

The test has to make a leak visible. The existing provider has a normal pool and would hide it, so I add a second provider whose connection string has Max Pool Size=1 and a short Connect Timeout. With that provider, if a failed call leaks, the logging call, the next scalar call and the final sp_get_logs read would each wait for a connection. I probably expect them to fail after the timeout rather than hang. The test calls sp_missing through both paths. It asserts an empty table and a scalar of 0, and checks that exactly the two log messages exist, in order.